UI page lifecycle hooks such as CreateChild and OnHide are public on every page, so any code can call them and skip the page's own show/hide flow. They should only be reachable by the page framework and subclasses. The box draw-mode enum is also becoming standalone (TexDrawType).

UipPointResult overrides CreateChild and OnHide as public. Once UiPage declares these hooks protected, C# will not let an override change the access level, so the page stops compiling. The same file builds its mUnFinish boxes with UiBox.TexDrawType.Stretch. That reference probably breaks too, because the draw-mode enum is moving out of UiBox to stand on its own. I could leave the base hooks public and avoid touching every page. But encapsulating the lifecycle is the whole point, so instead I match each override to the base. I only change the modifiers and the enum qualifier, not the bodies. OnHide stays empty, and the unfinished-marker boxes are still stretched.

Every other UiPage subclass needs the same edit to CreateChild, OnShow, OnHide, Tick and Init. Some pages may declare "override" on methods the base does not have, such as SetSlow, Turn, OnChange or EndLogoPage. Those need to become plain virtual methods. I also still need to check whether anything outside the page hierarchy calls CreateChild or OnHide on this page directly. Such calls would now fail and should go through Show/Hide instead. The test is mainly that the project builds. After that, the point-result page should still create its controls, lay out the stretched unfinished markers at the same offsets, and hide without error.